The TianDiTu SC tile schema's constructor reads awkwardly. The loop counter is called `firstLvl` even though it walks every level. The Map/Roads branch also assigns the schema's `Resolutions` to a second local and trims through that alias, which makes it look as if a copy is being filtered. The code should state plainly what it does, and the levels each map type keeps must not change.

Right now the constructor fills `Resolutions` from `resParams` with a counter that starts at 3 and goes up once per entry. The counter is named `firstLvl`, but after the first pass it is no longer the first level, so I'll call it `level`. For Map and Roads, the code then sets `newResolutions = Resolutions`. A comment is needed only to warn that this is the same dictionary, not a copy. The backward loop removes every entry whose parsed `Id` is below 7 or above 17. The alias adds nothing and makes the reader think twice.

I'll drop the alias and its warning comment and have the loop work on `Resolutions` directly. The comment about keeping levels 7 to 17 and removing backwards stays. I'm not switching to a forward loop or a LINQ rebuild, because removing in place from the end keeps `ElementAt(i)` valid and leaves the behaviour plainly the same. The Satellite path is untouched. A test should check that Map and Roads end up with exactly keys "7" through "17" and that Satellite keeps every level from 3 upward, one per entry in `resParams`.